The start-up's data upgrade has to move the sales tax and service tax settings out of the registry and into the GST settings store. It also has to keep the data-protection flag. The settings enum in the GSTSetting namespace has no members for these keys, so they cannot be stored or read through it. It needs them, stored by name like the existing ones.

The enum in CYDETOR.TelroNex.GL.GSTSetting currently ends with CashBookEntry_ImportedGoods_PurchaseAccNo and CashBookEntry_ImportedGoods_PurchaseTaxType. Its doc comments say each key is stored by name. That is why appending is the right choice: I add the new members after the last existing one, so no existing name or position moves. I need a comma after PurchaseTaxType and a new summary for the group. The group covers ServiceTax, SalesTax, NonGST, the tax registration number fields, the reverse-charge and not-claimable account numbers for sales and service tax, and HaveDataProtect.

I keep the member names exactly as the registry spells them, including the odd capitalisation in ServiceTaxNotClaimableAccNO and SalesTaxNotClaimableAccNO. Values are probably looked up by the name string, so "correcting" that spelling would probably break matching against what the upgrade reads. The upgrade code that uses these keys still needs a look to confirm it refers to each one. A test should read and write each new key by name and check the round trip. It should also check that the existing keys still resolve.